When a playlist's clips are loaded from local services and the playlist is then saved, the clips' stored rows are inserted again under the same ids instead of being kept. Locally loaded clips should be treated like fetched ones, as already stored, so that saving a playlist does not duplicate or clash with existing clip rows.

In PlaylistClipsRepository the local load path loops over the clips it read and marks each one EntityState.Added. The class summary records this on purpose: NotModified when fetched from the remote service, New when read locally. The trouble is that those local clips already have stored rows. When their playlist is saved, Added makes the save insert them again under ids that already exist. The cause is the state itself, not the save path, so I fix it where it is set and leave the save logic alone. Marking them Unchanged, the same as the fetch path, means the save keeps the stored rows.

I'm going by the idea that ClipRepository marks its own loaded clips NotModified, but I still need to confirm that. I also need to check whether any caller relies on local clips being Added, for example to decide what to upload, and update it if so. I'll rewrite the summary and the inline comment so they say both paths end up NotModified. A test should load a playlist's clips locally, save the playlist, and check that the clip rows are not inserted again and that no duplicate-key error occurs.